Players cannot evolve their characters or summon new ones from fragments. The error codes have no way to say why such a request is refused: the character is already at maximum rarity, it is below its max level, its template is unknown, or the player lacks the resources or fragments. Add evolving and summoning, with a distinct code for each refusal so the client and the server agree on the reason.

The error code table is grouped in ranges. The character range holds only CharacterNone (300) and CharacterInvalidInstanceId (301). The 100 range is empty; results and call errors sit at 0–2, and buildings start at 200. The new character system needs to reject an evolution or summon for several distinct reasons. Reusing 301, or a generic call error, would leave the UI unable to say what is missing. So I am adding 302–305 for max rarity reached, invalid definition, max level needed, and missing resources. I am also opening an items range at 100 with ItemsNoQuantity for too few fragments, since fragments are inventory items and not character state.

The values have to stay stable and must not collide with the existing ranges, because the server probably returns the same numbers. I still need to check whether the server's own error table needs the same entries. Tests should pin that CanEvolveCharacter returns CharacterMaxLevelNeeded for a low-level character and CharacterInvalidInstanceId for one the player does not own. They should also check that CanInvoke returns CharacterInvalidDefinition for an unknown template and CharacterInvalidInstanceId for a character the player already owns.